The INetworkUI contract in the Cute namespace has grown bloated. It requires every implementer to supply error popups and state hooks that the networking layer probably no longer calls: keep-last-request state, mypage, server-error, timeout, HTTP-status, retry-fail and social-service popups, and error-dialog open/close queries. The interface should list only what is actually used, so implementers stop writing dead stubs.

Right now INetworkUI declares a wide surface. There is IsKeepLastRequest/SetKeepLastRequest and OpenGoToMypageErrorPopUp. There are OpenOtherServerErrorPopUp, OpenStrictServerErrorPopUp, OpenRetryFailErrorPopup, OpenTimeOutErrorPopUp, OpenHttpStatusErrorPopUp and OpenSocialServiceNoResponseErrorPopup. There are also IsOpenErrorDialog and CloseErrorDialog. Each of these probably has no caller left in the request path, so any UI implementing the interface carries stub bodies. I plan to drop those members and keep the ones still in use: loading, GetText, mypage/title navigation, the title, close-only, account-block, store, resource-version, session and maintenance popups, and isCloseDialogGroupError. Marking them obsolete would be the gentler route, but it still forces implementers to provide them, and that is what I want to end.

The same cleanup covers the request class. Its public ResultCodeValue getter, which only wraps resultCode, is probably unused too and goes. Before deleting anything I still need to search every caller and implementer for these names. Implementations can keep the extra methods as plain public members, or I can trim them as well. A compile of the whole project is the real test. After that, a smoke run should check that the timeout and HTTP-failure paths still reach one of the remaining popups.